When a player buys the item package or the oil package from the event sale popup, the purchase completes, but the player's gold balance on the client never drops. The displayed gold stays wrong until something else refreshes it. Gold should update right away for these two package types, the same way it does for other purchases.

The handler for the buy response switches on the purchase type. For cases 7 and 8 it only creates the CompleteBuyMent popup, "UseItemPackageBuyComplete" or "OilPackageBuyComplete". It never reads packet.remainGoldAmt. Other cases update PlayerDataBase.instance from the remaining amount in the packet. The case just above, for example, sets trophyCount from remainTrophyCnt. So for these two packages the local gold stays stale. I'll follow the same pattern here. First I compute useGold as the current goldAmount minus remainGoldAmt, while the old value is still intact. Then I set totalGold and goldAmount to remainGoldAmt. The ordering matters, because useGold has to be taken before goldAmount is overwritten.

Trusting the server's remaining amount is better than subtracting a price on the client, since it stays right if the price changes. I should check how useGold and totalGold are consumed afterwards, probably by a gold-change animation or label. I also need to confirm the server fills remainGoldAmt for types 7 and 8. A test should buy each package and check that goldAmount equals the returned remainder and useGold equals the difference.